The unload routine reads its three output-format switches (simple CSV, manifest TXT, Summit XML) through its own private copy of the "is this setting on" check. The settings code has an identical check of its own. Two copies can drift apart, so one screen could call a format enabled while unload skips it. Unload should use the same check as the settings code, with the same behaviour: case-insensitive "TRUE" means on. The transfer-folder setup before writing files can also be simpler.

Right now the unload method sets b_SimpleCSV, b_ManifestTXT and b_SummitXML from a private IsSettingOn near the bottom of this class. It fetches the value with GlobalVars.settingList.GetSetting into a string that starts empty, and returns true only when the upper-cased value equals "TRUE". The settings class has a private method with the same name and body. The duplication exists only because the settings copy is private. I'll make that copy internal and static, note in its comment that Load/Unload also calls it, delete the local one here, and call Settings.IsSettingOn. Copying it into a shared helper elsewhere would just add a third place. The behaviour stays the same: an empty or missing value still gives false, and "true", "True" or "TRUE" all give true.

While I'm in this method, the transfer folder is guarded by a Directory.Exists check before Directory.CreateDirectory. CreateDirectory does nothing when the folder already exists, so the check adds nothing, and it leaves a small gap between checking and creating. A single CreateDirectory call inside the existing try is enough, and any failure still lands in the same error handling.

Other callers of the old settings method need a look after it becomes static. Static code cannot use instance state, though its body as it stands uses only GlobalVars. A test should set each of the three format settings to lower-case "true", to "FALSE", and to empty. It should check that only the enabled files get written and listed in the result text. It should also run once with the transfer folder missing and once with it already there.